The import-items dialog (recPage_ImportItems) still refers to the old CNI-prefixed names: the CNIListView control, the CNIAdmin date helper and the CNIStackTrace logger. The shared types are being renamed to the NORMETO prefix across the project, and once that happens this form no longer compiles against them. The dialog should build and behave exactly as before, using the renamed list view, admin helper and stack-trace logging. Nothing visible to users should change: the same list entries, the same date display and the same start and end trace messages.

This form holds an importList field typed as CNIListView and builds it in InitializeComponent as normeto.libs.CNIListView. getInfo formats each row by calling CNIAdmin.displayDate on the order date, then appending the drug's BrandName and RxCode in brackets. The constructor and Dispose write start and end TempLog entries through VelteRix.CNIStackTrace.getTypeAndMethodStr(false). All of these point at the old CNI-prefixed names, which are moving to a NORMETO prefix. Other forms such as recPage_Doc_Browser, repPage_siso_ad and routing_slip are being moved over in the same sweep, so this file has to follow or the build probably breaks.

The fix is a straight rename with no change in behaviour. CNIListView becomes NORMETOListView, both in the field declaration and in the designer-generated constructor call. CNIAdmin.displayDate becomes NORMETOAdmin.displayDate. The four TempLog calls switch to VelteRix.NORMETOStackTrace. I considered adding a using alias that maps the old names onto the new ones, which would keep this file untouched. But routing_slip is dropping its CNIStackTrace alias in favour of a NORMETOStackTrace alias, and that shows the goal is to remove the old names, not hide them behind aliases. I keep the false argument to getTypeAndMethodStr exactly as it is, even though other files call the method without arguments. Whatever that flag controls should stay the same here.

Edge cases are few. The designer code uses the fully qualified normeto.libs name, so the rename has to land in both places. Otherwise the designer and the field type would no longer match, and compilation would fail. I should also check the .resx and any designer metadata that might store the type name as a string. Since this form reads its resources through ComponentResourceManager, a stale type reference in the resources could fail only at runtime, not at compile time. The casts to MedicationOrder in getInfo are unrelated to the rename and stay as they are.

There are no new code paths, so the test is mainly that the project builds with the old CNI types gone. Beyond that, opening the dialog should fill importList with entries in the same "date: BrandName [RxCode]" format, with the date still formatted by the renamed displayDate. The TempLog list should still show start and end entries for the constructor and for Dispose.